When pes_move_shapes or pes_move_shape_group finishes and reports completed as true, the MCP host still marks the tool reply as an error. An agent reading that flag then believes a move failed when it did not. It may retry or abandon the work. The move replies should get their error flag from the completed field, the same way the other batch replies already do.

The host sets a flag called `awaiting` for every tool result, and that flag becomes isError. A reply counts as listed only if its status is one of a fixed set. Any other status marks it as awaiting, unless it is one of the ui_control, decision or opc_state statuses. Three batch statuses override this rule: opc_pair_batch_result, delete_batch_result and anchor_reconnect_batch_result. For those, the error flag depends only on completed being JSON true. Neither shape_move_batch_result nor shape_group_move_result is in that override, so a completed move probably falls through to awaiting and comes back as an error. The fix I want is to add both move statuses to the same condition, not to put them in the listed set. Listing them would hide a real failure: a reply with a missing or false completed flag should still count as an error, even when some items moved. Because the final result also overwrites the outcome_unknown reservation, the error flag that gets replayed for a retry changes along with it.

For the test, I call the private CallAsync by reflection with a stub executor. The stub returns a completed reply for each tool, and the test asserts that isError is false. A useful next case would be completed set to false, to check that the result is still reported as an error.